Battle skill tooltips still fetch the damage-type labels ("AD"/"AP" next to the skill name) through the old system-message lookup. The rest of the UI (tournament, arena, account panel, patch download) is being moved onto one shared UI text source. Skill labels should come from that same source so that all UI strings are localized and maintained in one place.

Right now the skill name label in the battle skill UI builds a type suffix from amountAD and amountAP. If both are positive it shows two colored tags. If only one is positive it shows a single parenthesized tag. Each text comes from LocalizeTable.Instance.GetSystemMessage with SystemMessage.Type_AD or Type_AP. The other UI components are switching to GameData.UITextRepository.Instance.GetText keyed by TextKey cast to int, so this file is one of the last callers still on the old table. Leaving it would keep LocalizeTable alive for two strings.

I'll swap only the lookup call and leave the branching, colorTag wrapping and "[-]" closers as they are, so the formatting is unchanged. The enum cast matches how the other callers do it. I still need to confirm that TextKey has Type_AD and Type_AP entries and that the repository returns the same wording. A test should check the label for the AD-only, AP-only and both cases, and that neither type appears when both amounts are zero.